The wrapping label control picks the wrong number of rows when the text width is exactly halfway between whole multiples of the control width. For example, 2.5 widths gives 2 rows instead of 3, so the last line is clipped or crowded. Halves should always round up. Each repaint also leaves a brush and a string format undisposed, and that should stop.

In the paint handler, `rows` comes from `Convert.ToInt16(sizeOfStr.Width / this.Width)`. That conversion rounds to the nearest integer, but exact halves go to the even neighbour. So 2.5 becomes 2, while 3.5 becomes 4. The nearby comment even describes the 2.5-to-2 case. The result depends on whether the neighbour is odd or even, and the layout comes out short a row for exactly the inputs that need the extra line. I'll round first with `Math.Round(..., MidpointRounding.AwayFromZero)` and then pass that already-integral value to `Convert.ToInt16`. This keeps the nearest-integer behaviour everywhere except the tie, which now always goes up. It is a narrower change than switching to ceiling, which would also add a row for something like 2.1. I'll also update the comment so it matches the new rule. `remainPixs` and `lastRowRemain` don't change.

The same method creates a `SolidBrush` and a `StringFormat` on every paint and never disposes them, which leaks GDI handles over time. Making both `using` declarations ties their lifetime to the method. That syntax needs C# 8, so the project's language version still needs a check. Tests should pin 2.5 widths to 3 rows, 3.5 to 4, and 2.4 to 2.